When the AVC connection is lost, the code checks for termination once and then makes no further attempt to reconnect, even when the AVC is supposed to be kept alive. It should keep retrying until it reconnects. Separately, the Process object used to launch the AVC executable should not be leaked.

In the disconnect handling I stop m_AVCMCTermTimer and call OnAVCMCTermination directly. After that nothing schedules another attempt. If the AVC is meant to stay up, the application stays disconnected until something else happens. m_AVCReInitializationTimer already exists for re-initialising, so the simplest fix is to start it there, guarded by m_bKeepAliveAVC. That keeps the behaviour opt-in instead of retrying on every disconnect. I still need to check a few things in the timer's handler: it should stop or ignore itself once the connection is restored, and starting an already running timer should be harmless. Otherwise repeated disconnects could stack retries.

Where the AVC executable is launched, a new Process is created, started and then dropped without being disposed, so its handle lingers until finalization. Wrapping it in a using block releases the handle once Start returns. The launched process keeps running independently, so nothing is lost. A test should check two things: with keep-alive enabled, a disconnect starts the reinitialization timer; with it disabled, the timer stays idle.